Commands chosen from the explorer's context menu do nothing in this presenter: its event handler only reacts to edit events, so the "cmd" attribute of a menu command is never read. Menu commands should be dispatched again. Explorer node pictures should also be looked up without going through the designer utilities.

The handler clears `state` for every event and then calls base handling. Only when `e.Type` equals `PresentationEvent.Types.EDITEVENT` does it read `e.XmlAttributes["cmd"]` and act on it. A "cmd" attribute belongs to an explorer menu command, not to an edit event. So the branch is guarded by the wrong event type, and the commands probably never reach their handling. I am testing against `PresentationEventType.Explorer_MenuCmd` instead. I am not adding a second branch for edit events, because the body only makes sense for menu commands. Clearing the state for all events stays as it is, and so does the empty-"cmd" guard.

In the node setup, `Tag`, `Text` and `SetRepositoryNodeImage` stay unchanged. Only the picture lookup moves from `DesignerUtils.GetAdifExplNodePicture` to `ExpandUtils.GetAdifExplNodePicture`, probably so this code no longer leans on the designer side. I still need to check that `ExpandUtils` returns the same pictures for every ADIF object kind, and that no other caller relies on the old helper.

A test should raise an explorer menu-command event with a "cmd" value and check that the command is dispatched. It should also check that an edit event no longer enters that branch, and that a node gets a picture from its tagged object.